Reading a whole XML datasource never finishes. Its unpaged enumerator always reports another item, so any loop over it runs forever. On top of that, the datasource's data element gets loaded as an ordinary tag instead of as its data. A list also ignores the sort column its pager sends in the request; it only takes the page number and the page size. I want whole-source reads to stop after the last item, the sort column honoured for the list it belongs to, and fixture-based tests that cover these cases plus menu and tab trees leaving out entries whose condition is false.

Today the unpaged XML iterator sets its upper bound to UbiInteger.MaxValue, and MoveNext returns true unconditionally. The only thing that keeps it inside the source is _updateCurrent clamping the position to the last child. A foreach over GetEnumerator therefore keeps returning the last town forever. The doc comment says callers must check Count themselves, but the enumerator contract doesn't allow for that. I'll set the unpaged bound to the number of child nodes and make MoveNext return false when the next position would reach the bound. One guard in MoveNext covers both the paged and unpaged cases, so I don't need a separate end test in the whole-source path. An empty source also stops on the first call, because the guard compares against zero.

Before the iterator can be tested from the fixture, the datasource has to carry data. Right now the resource loader treats every child element as a tag, data included. I'll have it recognise the data element directly under a datasource root and hand it to SetDataSource rather than building a child element from it. I restrict this to the root's own children, so an element with the same name deeper inside other resources is still loaded as before.

For sorting, ValdazaSubSessionStateListModContext already reads the page number and page size keyed by SourceBase. I'll read __valdaza_sortcolumn_ with the same key into Column, defaulting to -1, the value that marks an absent argument. How ValdazaListState turns this into its key still needs a look. I'll pin what comes out rather than assume it. With page "3" and sort column "2", the first Init should report STATE_UPDATE with key "2#-2" and HasChange true. A second Init with the same request gives "2#+2", which I take to be the direction flipping, probably. A state for a different widget, "cities_1", must see nothing: STATE_NONE and CurrentPage still -1. That proves the arguments only apply to their own list.

The fixture's MainFile gains the menu, tab and render namespaces. It also gets a menu with a false-conditioned entry and a nested one, a page with a tab collection where the middle tab's condition is false, and a five-town datasource. The datasource test reads pages of two and checks the short last page holds only "Tours". It then checks that the full enumeration returns all five names and stops.

The menu and tab builders need a RenderingContext, and the html device that would normally allocate one doesn't exist yet. I'll write a small private subclass inside the test. It sets the session and site, gives a fake HTTP connector, and registers itself on the session's evaluation context. Its RenderError and HideElement throw NotSupportedException, so any reliance on real rendering shows up loudly instead of passing unnoticed.

The tree assertions turn the result into a compact string of ids and labels. For the menu this is "( home(Accueil) help(Aide faq(FAQ)))": admin is gone, faq is nested under help, and the nested node carries a MenuNodeInfo. For the tabs it is "( t1(Un) t3(Trois))", with t2 gone. The root shows as an empty id and label, and I'll pin that exactly too.